Several data-access methods in the U8 GC entity data layer assign a query result to a local variable only to return it on the next line. This adds noise without adding meaning. The methods that list GCTask rows, and the group lookup, should return their results directly, with no change in behaviour.

The two GCTask methods open a connection, run a Dapper query against GC_SynergismTaskLog, store the result in a local `result`, and return it inside the `using` block. The first returns direct children of `mainId` for a given `cardNumber` whose status is '0' or '1'. The second filters on status and `bGCTask = 1`. The temporary carries no name or comment worth keeping, so I return `conn.Query<GCTask>(...)` directly. The group lookup in the related file gets the same treatment: it returns the new `Group` instead of assigning it to `m` first.

Returning from inside the `using` block is fine because the query is buffered by default, as the existing comment says. The list is materialized before the connection is disposed, and I'm not changing the buffering. SQL text, parameters and filters stay identical. The null return in the group lookup when the row count isn't exactly 1 also stays. Existing tests for these queries should pass unchanged. If any are missing, a test should check that status filtering and the one-row condition behave as before.